The parser cannot read several forms that our own writers produce or that users write: SELECT *, x; COLLATE DEFAULT; statements given as a property value, such as Items=(SELECT ...); and FILE '..' or URI '..' as a value. These should parse so that serialized output reads back.

The parser's rule dispatch is a Select Case on the reduced rule's index, and it stops at 975 (CreateRule_Optionalstring2). The grammar now has rules at 976 to 979. Without a case for each, a reduction by one of them sets no object, so these inputs do not produce a usable result. I am adding a case for each index. For 976 and 978 I declare new MustOverride builders, and RenreVoParser overrides them. 976 hands back the inner statement list so a serializer such as CronoConsultaSerializer can use it. 978 builds a ColumnsClause with Asterisk set.

Two rules need no new builder. A FILE or URI value (977) is a plain object literal, so it goes to CreateRule_Objectliteral. COLLATE DEFAULT (979) treats the keyword as a collation name, so CreateRule_Collationname_Identifier handles it. That builder reads a fixed token position, so I need to check the keyword sits where it expects.

The order of cases inside the Select does not matter. The enum must keep matching the grammar's numbering.

Tests should parse each of the four forms and check the objects they produce.